The interop tests reach the native module through types and functions with opaque short names such as eka.types.gb, eka.types.ej, std.fh, Module1.czn, Module1.cre, Module1.bwz and OutputTraceHelper_s1. Someone reading a test cannot tell what a cast or call means without looking it up elsewhere. The interop surface should carry names that describe what each thing is: narrow string, wide string, destroy, assign characters and so on. The tests should read as documentation and keep passing with the same behaviour.

The trace test fills a narrow string on the heap from a byte buffer. It writes a wide path, that narrow string, raw wide chars and a std::string into a trace stream, then checks the concatenated text read back from the wide buffer. Most native steps go through a cast to eka.types.gb, eka.types.ej or std.fh, or through a call like Module1.czn or Module1.cre. The meaning of these names is unclear from the names alone.

The need is only readability. The other test files show which names are being settled on. gb becomes NarrowString, ej becomes WideString and std.fh becomes std.NarrowString. cre becomes DestroyNarrowString and bwz becomes DestroyWideString. czn is the call that assigns chars and a length to the narrow string, so it becomes AssignNarrowChars. OutputTraceHelper_s1 is the overload taking a narrow string, so it becomes OutputTraceHelperNarrowString. I rename rather than wrap the old names in C# helpers, because a helper would leave the opaque names in place and give two names for the same thing. The rename has to land everywhere at once. That covers FileTests.NewPath and Read, which now take and return WideString, along with the string, vector and file tests and the declarations on the interop side. Those declarations are outside this file, and I still need to check them so no caller is left using a removed name.

Behaviour must not change. The byte offsets, the 7-char length passed to OutputTraceHelper_Wchars, the delete(*(int*)std, 0u) call and the DestroyDirectoryInfo cleanup all stay as they are. The existing assertions already pin the outcome. WriteStringToTrace must return the same trace pointer, and the read-back text must equal the full expected concatenation. If those still pass after the rename, the renamed entry points are wired to the same native code.